In the Mastodon add-on's archive loader, the method that builds a TweetLiveMastodonAddonClient stores the new client in a temporary local and returns it on the following line. That variable adds noise and nothing else. The method should return the constructed client directly, with behavior unchanged.

The loader reads values out of `dictionary` ("serviceName", "instanceHost", "clientId", "serviceId" and the rest). It builds `iconFileImage` with `Image.FromStream` and passes everything into the `TweetLiveMastodonAddonClient` constructor. It assigns the result to `result` and then returns `result`. Nothing happens between the assignment and the return, so the local only adds a line. I'll return the constructor call directly and drop the variable.

Behavior stays the same. The constructor gets the same arguments in the same order. The comment still applies: the item stream stays undisposed because `Image.FromStream` needs it open for the image's lifetime, and this cleanup doesn't touch that. `SaveToArchive` and any callers need no changes, since the method's signature and return value don't change. No new test is needed. An existing round-trip of save then load, if one exists, should still produce a client with the same fields and icon.